Buff lookups in RlSkill_QiangStab and other gameplay and UI code use bare numeric IDs such as 49 and 22. Readers cannot tell which buff is meant, and a renumbered buff silently breaks callers. These call sites should refer to buffs by meaningful names instead.

RlSkill_QiangStab fetches the spear reloading buff logic with TryGetBuffLogic(49, ...) during setup. When the 补刀 perk applies, it grants the weapon speed-up with AddBuffWithOverrideDuration(22, time). Nothing at these sites says what 49 or 22 are. The same magic numbers recur across the codebase: 49 in RlSkill_QiangShoot, UiQiang and RlQiangXhzt, 50 for the qin reloading buff, 33/34 for the radish buffs, and 82 in every card-reroll handler. Some of these already carry comments like "buff 49" only to explain the number.

The StaticDataPkPerk.补刀 lookup already in this file points to the existing pattern: a static data class of named IDs. So I'll use StaticDataPkBuff with entries like WeaponQiangReloading and HlbCurseWeaponSpeedUp rather than local constants per file. This is a pure rename, and each name has to resolve to exactly the old number, so behaviour stays identical. The main check is that each mapping is correct, e.g. that HlbCurseWeaponSpeedUp really is 22. Any remaining literal buff IDs in other files still need a look.